The deck builder cannot be exercised from the test suite. The blank card prefab and the placeholder hero icons it depends on are built privately inside the program's startup, so a test that opens the deck builder has no way to get them. The card object pool is also only placed when the deck builder scene loads, even though it is meant to live on across scenes like the header menu. Tests should be able to open the deck builder in its normal mode on a player's real deck, with the same setup the program uses.

At startup the program calls BasicCardPrefab, a private static method that builds a hidden, inactive "Prefabs" object, hangs a "BasicCard" child under it with blank renderer parts for the front, foil, back, attack, health and the four quantity digits, and registers it as Resources.prefabs["BasicCard"]. The DeckBuilder entry in the scene table places both DeckBuilder and BasicCardObjectFactory, and its setup action fills heroIcons and altHeroIcons with 33 tiny 4×4 textures each. All of this lives in the program and none of it can be reached from elsewhere.

The new deck builder test has to place a DeckBuilder itself, and it needs the same prefab and the same hero icon arrays, or the builder will probably fail while starting or while drawing. Copying that construction into the test would leave two versions that drift apart. So I move both pieces into a shared Prefabs class, with BasicCard() building the prefab and HeroIcons(DeckBuilder) filling the icons. The program and the test then call the same code. The scene table's DeckBuilder action becomes a single call to Prefabs.HeroIcons.

The factory belongs with the prefab, not with the deck builder scene. The comment says BasicCardObjectFactory keeps itself across scenes, so placing it each time the deck builder loads probably stacks up extra instances when that scene is loaded again. It is probably also missing from other scenes that show the card popup. I place it once at startup, right after the header menu and after the prefab exists, and call DontDestroyOnLoad on it, the same treatment the header gets. I drop it from the DeckBuilder scene's type list. The old BasicCardPrefab call before the header goes away. The prefab has to be built before the factory is placed, in case the factory reads it when it wakes.

One edge case: the test setup checks Resources.Load("BasicCard") for null and only then builds the prefab, so that repeated setups do not register it twice. Prefabs.BasicCard should keep the old behaviour of parenting the card under a hidden object that survives scene loads, so that cards are never drawn from the prefab itself. I still need to check how the factory and DeckBuilder look up the prefab and confirm they go through Resources.

The test should pin down two things. A deck edited in the builder through CheckCard, AddCardToDeck, RemoveCardFromDeck and the SAVE button is stored, read back the same after a fresh login, and dealt in gameplay with the saved first card as hero. Cards the deck may not hold are refused by CheckCard. Both tests keep the builder off screen so that no card objects get made.